The private helper in the IP address control that reformats entered text is named as if it only runs at startup, but it normalizes any text into the fixed form. It should have a name that says what it does, so the control is easier to read, with behavior unchanged.

The helper splits the text on dots after stripping spaces and rebuilds the fixed form. Text that is not four blocks of at most three digits, each 0 to 255, becomes the empty form. Its name, ValidateAtStartUp, ties it to a moment in the control's life. It is actually called from the value-handling path whenever a value is validated, so the name misleads anyone reading that call. I am renaming it to describe the normalization it performs. It is private static, so only calls inside this class need updating, and I still need to search the class for every one. While here, the method that reads one block assigns the trimmed three-character substring to a local and then returns it. I am returning the expression directly instead.

None of this should change behavior. The block reader still needs Text in the fixed form, so a shorter Text still throws in Substring, and the comment stays. Tests should confirm that normalization is unchanged: a valid address is padded into the fixed form, and a block over 255, a block longer than three digits, or the wrong number of blocks each give the empty form.